The call in the small-icon lookup that passes SHFILEINFO flags to SHGetFileInfo carries a redundant (uint) cast around the combined SHGFI_ICON | SHGFI_SMALLICON value. It adds noise and probably draws a redundant-cast warning. The call should read cleanly, with no change in behaviour.

The code builds a SHFILEINFO, then calls Win32.SHGetFileInfo with the path, a size from Marshal.SizeOf, and the flag argument written as (uint)(Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON). The size argument keeps its own cast, since Marshal.SizeOf returns int. If the SHGFI constants are already declared as uint, then their OR is already uint and the outer cast does nothing. I still need to check how the constants and the flags parameter are declared in the Win32 class. If they were int, removing the cast would break the build rather than change behaviour.

The fix is to drop the cast and pass the OR directly. The flag bits are unchanged, so the small icon still comes back in hIcon, and the rest of the method stays as it is. A build is the real test. An existing icon-lookup test, if there is one, should still return a non-empty small icon.